The stock report tool form is out of step with the rest of its class. Its controls and helper methods now have descriptive names such as amountCombo, rangeStartDate, rangeEndDate, AgentSearch and getChekedDates. The report-loading and filter-building code in this part still refers to the older names, so the form probably no longer builds. I want this part to call the current members, with the reports working exactly as before: same price lookup, same filters, same price method for mode 4. Then the form compiles again and readers see what each piece does.

This part of the form does two things. It prices rows for the report through DatabaseValues.ItemPrice, and it builds the WHERE text for the report query. In the pricing call, each lot attribute (production date, expiry date, lot number, pallet number) comes from the reader when option 11, 12, 13 or 14 is checked. Otherwise it falls back to default text 1 to 4. Those checks go through IsOptionChecked and OptionDefault. The query builder calls BuildCondition for the checked-items part, DateCondition for the date range and ExtraCondition for the search-box part. Mode 4 reads the price method from PriceTypeCombo.

The sibling parts of the class now use other names. The designer declares amountCombo where the price-type combo was, and there is no PriceTypeCombo there. The date helper is defined as getChekedDates, and it reads rangeStartDate and rangeEndDate. The search filter reads AgentSearch. So this part points at members that probably no longer exist under those names, and the class will not compile until the calls match. The cause is only the naming mismatch. The logic itself is fine.

I could add forwarding members under the old names, but that keeps two names for one thing, and readers would have to learn both. The class already does this for a couple of members through small read-only properties. I would rather not add more of that for code I control. So I update the call sites: IsOptionChecked becomes HasConstant, OptionDefault becomes GetConstantText, BuildCondition becomes BuildCheckedItemsFilter, DateCondition becomes getChekedDates, ExtraCondition becomes BuildSearchFilter, and PriceTypeCombo becomes amountCombo. I keep the misspelled getChekedDates as it is, because that is how the other part defines it, and renaming it would spread further than this task. Before relying on HasConstant and GetConstantText, I still need to confirm they take the same index and return the same values as the old helpers. The pairing of checks 11 to 14 with defaults 1 to 4 has to stay exactly as it is.

The composition rules around these calls do not change. getChekedDates adds a lower bound only when rangeStartDate has a positive DateValue. It adds an upper bound of the end date plus one only when rangeEndDate does, and joins the two with AND when both are present. An empty result means no date filter, and the caller skips empty parts through Functions.NoText. When a part is present and str3 already has text, the caller wraps str3 first and then appends the new part. These wrapping and joining steps all use string-table entries that I leave untouched. Mode 4 still casts the combo value through Functions.CInt to PriceType before calling LoadReport with DocumentDate.

Beyond this part, every other reference to the old names has to move together. That means the designer fields, the search filter that now reads AgentSearch, the visibility handler that sets productsLabel, and any event wiring in the designer that still names typeCombo, fromDate, thirdDateField, accountSearch or the numbered labels. A full build is the real check that nothing was missed.

A test should pin down the built query text for mode 4 in several cases: no dates, only a start date, only an end date, both dates, and with and without an agent value. For the warehouse-out table, the agent should match on either SI2 or SI3. The test should also confirm that the price method comes from amountCombo, and that ItemPrice gets reader values or constant defaults exactly according to options 11 to 14.